After rows are added or removed, or example data is loaded, the "remove last row" and "calculate" buttons stay stuck in their old enabled or disabled state. The PDF error dialog also shows the raw exception message. Buttons should follow the row count, and PDF errors should read clearly to the user.

The view model builds RemoveLastRowCommand and CalculateCommand from RelayCommand, and their CanExecute probably depends on how many rows Measurements holds. The row count changes through AddRow, RemoveLastRow and LoadExampleData, and nothing tells those two commands to re-query. The buttons therefore keep whatever state they had. I could call RaiseCanExecuteChanged inside each mutating method, but that is easy to miss when a new path is added. A single CollectionChanged handler on Measurements, attached in the constructor before the five initial rows are filled, covers every path, including Clear and the startup rows. A test should add and remove rows and check that both commands' CanExecute values follow the count at the boundaries.

Separately, the SavePdf catch block shows ex.Message directly. I am switching it to CoreMessages.Describe(ex) so the user sees a readable text. The other view models get the same message change, and CpCpkViewModel also gets the same handler, so they behave alike. A test should confirm that a failing PDF export shows the described text in the dialog.